The command-line driver that the tests use to play the game stops dead when a command has a bad argument. A typo like "wait abc", "drag left" or "key Esc" throws instead of saying what was wrong, and nothing after it runs. Its "screen" listing is also too thin. It does not show button sprites, picture scale, looping music, the record marker, the loaded level or the current jelly skin, so tests reach into game objects to check these. Each mistake should be reported in one line, and the rest of the script should still run. The screen should show all of the above, so tests can check the game the way a player sees it.

Today the driver's command switch turns arguments straight into values. "drag" and "wait" use float.Parse, and "key" uses Enum.Parse on KeyCode. Any text those calls cannot read throws, so one bad word in a script ends the run with an exception instead of a message. "Esc" is not a KeyCode name, and "abc" and "left" are not numbers, so each of these crashes. The unknown-command branch already prints a plain line and carries on, and I want bad arguments to do the same. I will use try-parse calls. A failed key prints "no key " plus the argument. Number parsing goes into one helper that prints "not a number: " plus the text and returns false, so "drag" and "wait" just skip the action. The helper keeps the invariant culture, so "0.3" still reads as a number everywhere.

The second gap is the screen dump. It lists buttons with their enabled state, labels, and picture sizes, then ends with a line giving jelly and goo heights. MenuTests works around what is missing. It has a Sprite helper that walks Host.Objects for a UIButton's normalSprite, it reads GameObject.Find("Share").transform.localScale after clicking Preview, and it asks Playing("theme"). I would rather extend "screen" than keep adding test-only probes. Then a person typing commands sees the same facts the tests check.

Button lines gain the normal sprite when there is one, for example "button Sounds main_icon_sound_off". Picture lines gain ", scale " and the x of lossyScale, formatted "0.##". Lossy scale rather than local matters here because the old test read the scale of Share while the line is for the Preview picture. That only works if Preview sits under Share, which I still need to confirm. The expected lines are "picture Preview: 240x400, scale 4" and then "scale 1". A second pass over objects prints "playing " plus the clip name for each AudioSource that loops and is playing. It also prints "record marker" for an active NewRecordObject whose renderer is enabled. The last line becomes "level N, jelly <material> y, goo y".

There are a few edge cases. Only looping sources are listed, so the short tap sound never appears, and the tests keep Playing("tap") for it. After muting, the test checks that no line contains "playing", which holds only if no other loop plays in the menu. The jelly line prints the material name, so the scene's skin materials should be named just by colour rather than "Pink jelly". That keeps the line reading ", jelly Pink ", and ShowroomTests must expect the bare names. The record marker has to start with its renderer off in Scene, or the count would be wrong from the first frame. RunTests can then count "record marker" lines and check "level 0, " from the screen instead of reading Application.loadedLevel.

The Share test now expects "[Share] My score | I scored N points! Can you beat me?". I need to check that the share text the test scene feeds in really produces that wording before relying on it.

A new test should pin down the error path. Running "key Esc", "wait abc" and "drag left" in one call must return exactly those three messages, one per line, with carriage returns stripped for Windows output. After that, "wait 0.3" and "tap" must still start the game, which shows that the earlier mistakes left the run usable.